The loop that copies a template set into the current order is hard to follow. It builds RASHOD lines with their material and work rows, but its row variables are called dataRowView through dataRowView9, so a reader cannot tell which is the set line, the new line, the template product or the new work row. Two of them are assigned and never read. I want this block to read clearly and to drop the unused variables. The copying must behave exactly as it does today, because orders built from sets must come out unchanged.

For each row of tEMPLATEPERBindingSource, from 0 up to but not including its Count, the block moves Position there and reads the current row. It adds a row through rASHODBindingSource.AddNew, copies TYPE_ID, TEMPLATE_ID, COUNT, NUM and NOMER into it, and commits it with EndEdit. It then positions tEMPLATEBindingSource on the matching TEMPLATE_ID. If tEMPLATEPRODUCTBindingSource has a current row, it walks that source. For each template product it positions sVOISTVAPRODUCTBindingSource and eDIZMBindingSource and adds a rASHODPRODUCT row carrying RASHOD_ID, SVOISTVAPRODUCT_ID, KOL and KOLF. After that it walks tEMPLATEWORKBindingSource and adds rASHODWORK rows with RASHOD_ID, WORK_ID, KOL, CEN and SUMMA.

Nothing here is broken. The cost is in reading it. Names from dataRowView to dataRowView9 hide which row is the source and which is the copy, and mixing them up would silently copy the wrong fields. Two of them, dataRowView3 (the current template) and dataRowView6 (the current unit of measure), are assigned and never used. That suggests logic that does not exist.

I will give each variable a name that says its role. setLine is the template-set row being copied, newLine is the RASHOD row created from it, templateProduct and material are the product rows read, newProduct is the material row added, and templateWork and newWork are the work pair. I will delete the two unused variables. I will keep the Position assignments that fed them, because they are not dead code. Positioning tEMPLATEBindingSource is what makes tEMPLATEPRODUCTBindingSource and tEMPLATEWORKBindingSource list only this template's rows, as the existing comment says. The eDIZMBindingSource positioning may drive bound controls or something else elsewhere. I have not checked that, so I leave it alone and do not try to prove it unneeded. Splitting the body into helper methods would also help readability, but it would move the binding-source side effects around, and I want no behaviour change at all.

Order matters, and the rename must not disturb it. newLine is committed with EndEdit before its RASHOD_ID is read for the child rows. Setting RASHOD_ID explicitly on newProduct and newWork ties them to the new line whatever RASHOD row is current, and that stays. The product loop still runs only when tEMPLATEPRODUCTBindingSource.Current is not null. The work loop stays outside that check, so a template with no material rows still gets its work copied. The oddly deep indentation of the work loop is cosmetic, and I leave it so this change remains a rename. A set with no lines, or a template with neither products nor works, still adds nothing or only the RASHOD line, as before.

Nothing else in the file, and no other file, refers to these locals, so the change stays inside this method. I will still do a quick search to be sure nothing was relying on them being in scope later in the method.

A test should pin down that copying a set into an order gives the same data before and after. It should cover one RASHOD row per set line with the five copied fields, product rows linked to the right new RASHOD_ID with matching SVOISTVAPRODUCT_ID, KOL and KOLF, and work rows with WORK_ID, KOL, CEN and SUMMA. It should include a template that has work but no products, and a set whose lines use different templates, so that the template positioning and the filtered child lists are exercised.